The test harness that drives the example's scenes can look up objects by name but cannot list a given object's direct children. The new job tests need to count the blocks a stage builder puts under its root. Add a way to ask the harness for an object's immediate children.

The static Game helper wraps the host today. It finds objects through GameObject.Find, reads Text components, and reports the Player and the played clips. A test that wants to check that the stage builder laid out its pieces, for example a child count under "CreateStage", has nothing to call, because GameObject.Find returns one object by name. Host.SceneObjects already holds every live object, so the simplest answer is to filter it to the entries whose transform.parent is the given parent's transform and return them as an array. That needs System.Linq.

This returns only direct children, not grandchildren, which is what a stage-layout count wants. I should probably check that destroyed objects drop out of SceneObjects promptly, or counts taken after a wait could come out too high. Order follows SceneObjects, so tests should compare counts and not positions. The round-start test should pin the exact child count under CreateStage.